The operation service's catalogue getters (product scales, measuring units, tags, price categories, discount types, payment types, tax categories, cash register and printing device infos, and the rest) are bound to the V9 interface from the extern-aliased assembly. The rest of the service implements the interface as it resolves inside our own IxteMex.Api.V9 namespace. The class therefore does not build as one consistent implementation. All of these getters should implement the same IOperationServiceInternal as every other operation. Their behaviour must stay the same, so the service compiles and callers can reach every getter through the one interface.

Right now OperationServiceInternal names its base interface as IxteMexApiV9::IxteMex.Api.V9.IOperationServiceInternal. Each explicit getter uses that same aliased name: GetProductScales, GetMeasuringUnits, GetProductSizes, GetDiscountCards, GetRegions, GetCities, GetPaymentTypes, GetTaxCategories, GetCashRegisterInfos, GetPrintingDeviceInfos and the others. The file also carries a using for IxteMexApiV9::IxteMex.Api.V9. Every body follows one shape. It traces "Start method X", projects the entities into API objects, traces the end and returns the built list.

The other files of the service write IOperationServiceInternal.CancelNewDelivery, IOperationServiceInternal.GetPaymentSystemKey and so on, without a qualifier. Inside namespace IxteMex.Api.V9, C# looks up a simple name in the enclosing namespace before it looks at compilation-unit usings. So those members almost certainly bind to IxteMex.Api.V9.IOperationServiceInternal, not to the aliased one. This file is the odd one out. Its getters implement a different interface from the rest of the class, which should give mismatched or missing implementations. The same lookup rule explains why Data.Brd.IMarketingSource and Data.Payments.IPaymentType in the neighbouring files now need the full IxteMexApiV9::IxteMex.Api.Data prefix. Inside this namespace, Data probably resolves to IxteMex.Api.V9.Data, which this file also imports.

I could go the other way and qualify every member in every file with the alias. That means touching far more code, and it goes against what the bulk of the service already does. I'll name IxteMex.Api.V9.IOperationServiceInternal in the class header and in each explicit member here instead. I'll also drop the using of the aliased V9 namespace. Local types win over it anyway, so it adds nothing. Keeping it only risks ambiguity wherever the aliased assembly has a type with the same name as one that the lookup doesn't settle first. The aliased Data usings stay, because the element types such as IProductScale, IProductStocksList and ITaxCategory still come from there.

The edge case I have to check is signature identity. An explicit implementation only matches if its return type is exactly the one the local interface declares. So the IReadOnlyList element types must be the same types IxteMex.Api.V9.IOperationServiceInternal uses, not same-named types from somewhere else. The bodies, the trace messages and the list building don't change, so the runtime output should stay the same. I also need to make sure no getter gets implemented twice across the files. The other files now wrap GetPaymentSystemKey and GetPastOrder in #if REPEAT_OF_… blocks because they are already built elsewhere. I'll do a quick scan for any of these getters duplicated the same way.

Alongside this, the neighbouring files need the Data parameter types written out with the IxteMexApiV9 alias: the marketing source, survey item and payment type source getters, and the delivery operations that take IDeliveryOrder. The duplicated GetPaymentSystemKey and GetPastOrder bodies get fenced off. I still need to look at any remaining file of the service that names the aliased interface directly.

A test should check by reflection that OperationServiceInternal implements IxteMex.Api.V9.IOperationServiceInternal. Through that interface reference, it should call each getter and get back a non-null list holding every projected entity. With trace logging on, it should check that every call writes both its start and end lines. A second check should confirm the interface map gives exactly one implementation per getter, which would catch a duplicate slipping back in from another file.